The first-pickup pop-up script imports Boo and UnityScript runtime namespaces it never uses. It also sets its message strings and display time in an explicit constructor. On a MonoBehaviour that is awkward, and it hides the defaults away from the fields. I'd like the script cleaned up into ordinary idiomatic Unity C#, with the same behaviour and the same text, and matching the other pop-up scripts.

Right now `_FirstPickups` pulls in `Boo.Lang.Runtime` and `UnityScript.Lang`, and nothing in the class uses either. Its parameterless constructor assigns `commonText`, `uncommonText`, `rareText` and `displayTime = 10`. `Start` then copies `displayTime` into `countDown`. Constructors on MonoBehaviours are discouraged because Unity instantiates components itself. Putting the values in field initializers gives the same result: they run at construction, before `Start`. The defaults also sit next to the fields they belong to.

The messages are private and not serialized, so an Inspector value cannot override them, and moving them should not change what the player sees. I'll update the `displayTime` summary so it no longer mentions a constructor. I'll also shorten `UnityEngine.Collider` to `Collider` in `OnTriggerEnter`, since `using UnityEngine` is already present. The `_Hints` script has the same pattern, so I'll apply the same cleanup there, including its `OnTriggerExit`. Before removing the two imports I should check that nothing else in each file relies on them. A quick check should confirm that each pop-up still shows the exact same text, and that `countDown` still starts at 10 seconds.